Several property-name checks in the request loops wrap the result of ToUpper() in an extra (string) cast. ToUpper() already returns a string, so the cast does nothing. It adds noise, makes an already long condition harder to read, and probably triggers redundant-cast warnings. The comparisons against "SMS_PROVIDER_ID", "SMS_TEMPLATE_ID" and "SMS_TEMPLATE_PROPERTIES" should read cleanly and behave exactly as they do today.

In the loops over oDataRequest.objectProperties, each check first confirms that PROPERTY is a string. It then casts PROPERTY to string, calls ToUpper(), and casts the result to string again before comparing it with a fixed name. The inner cast is needed because PROPERTY is tested with "is string", so its declared type is probably object. The outer cast is redundant, because ToUpper() returns a string. Removing it changes neither the type of the comparison nor which == overload is chosen, so behaviour stays identical. That holds for the "SMS_PROVIDER_ID" check and for both the "SMS_TEMPLATE_ID" and "SMS_TEMPLATE_PROPERTIES" checks.

I could go further and use a pattern match such as "is string name", or a case-insensitive string.Equals, and drop the ToUpper call entirely. That would tidy things up more, but a case-insensitive Equals could compare differently from ToUpper under some cultures, and rewriting the whole check widens a cleanup into a logic edit. So I only remove the outer cast and leave the inner cast, the ToUpper call and the PROPERTY_VALUE type checks on long and int as they are. The same redundant pattern probably appears in other request handlers, and those are worth a look for the same edit.

Nothing new needs testing. The existing behaviour worth pinning down is that a PROPERTY named in lower case, for example "sms_template_id", still matches. A non-string PROPERTY must still be skipped without throwing, and the long and int values must still be picked up.